When a document property that feeds a required view element has a null value, validation crashes with a NullReferenceException instead of reporting the usual missing-value error. A null required value should be rejected just like an empty one, so users get a clear validation message.

Right now the loop over Properties with non-empty keys looks up the view elements in Config.View.Elements whose Output matches the property key. If any of them is Required and the value's string form is empty, it throws ScriptDocumentException. The check calls uiElementConfig.Value.ToString() directly, so a null Value fails with a NullReferenceException before string.IsNullOrEmpty runs. That replaces the structured document error with an unhandled crash, and the comment above the check even notes this.

The smallest fix is to use a null-conditional call so that a null Value gives a null string, which string.IsNullOrEmpty already treats as empty. I prefer this to adding a separate null branch because it keeps one path and one error for "required but missing". A property with a null value whose key matches no required element should still pass untouched. The comment needs to say that null is now covered. A test should check that a null value for a required output raises ScriptDocumentException, and that a null value for a non-required output does not throw.